Several test classes each spell out their own way of getting a player past the tutorial and registered. They set the FTUE step to LevelUp and then wait a few seconds. When that procedure changes, every copy has to be found and edited by hand, and the copies can drift apart. All the tests should reach the registered state through one shared, authoritative sequence so they stay consistent.

In SocialTests, the `registered` helper builds its commands from a literal array: "set Ingame.CoreModel.FTUEManager.CurrentStep LevelUp", "wait 3", then "get Storage.BaseStorage.IsGuest". The event preview test repeats the same first two commands inline before its own queries. MetaUiTests has its own copy behind the consent call, and its options test sets the step inline too. I want one definition in GameRun, a `GameRun.Registered` command array, and every test builds on it. In `registered` I append the IsGuest query to it, and in the preview test I concatenate the event queries onto it. Keeping the sequence in GameRun, which already drives the process, means it changes in one place.

The output indices have to stay the same. That holds as long as `Registered` prints nothing. The old set and wait commands printed no lines, since `output[0]` was the IsGuest answer. So the shared sequence must also produce no output, or `output[0]` and the preview's `i != 1` filter break. `Loaded` takes a string array, so I call `.ToArray()` after `Concat`. The tests should still pin down that the player is not a guest, at "False", and that the preview queries return their expected values.